Some coroutine names in the inventory controller say the wrong thing. The one that waits for the save manager is named after the game manager, and the one that waits for the inventory to open before closing hint 1 suggests frame or input polling. Rename them so each name says what the coroutine actually waits for. Behaviour must stay exactly the same.

In InventoryController, WaitUntilGameManagerInitialized waits until Singleton<SelectSaveManager>.Instance is non-null and then assigns it to SaveData. Its name points at a game manager that it never touches. WaitFrameInput waits until `opened` is true and then calls hintsController.CloseHint(1). Its name suggests per-frame input handling, but all it does is wait for the inventory to open. I'll rename them to WaitUntilSaveManagerInitialized and WaitInventoryOpened. Each is private and is started from one StartCoroutine call in this class, so I update the method and its call site together.

The existing doc comments already describe the correct behaviour, so they can stay as they are. I'm leaving WaitHintsContoller's misspelling alone for now. I'm keeping to name-only clarity passes across the project, such as LightOff becoming LightUp in the will statue and the short locals in a few other scripts. Nothing external should depend on these private names. Unity does call some methods by name, so it's still worth a quick search for string-based StartCoroutine calls or Invoke calls. A test would check that the save data still loads before Instance is set, and that hint 1 closes once the inventory first opens after the first will is collected.